Customer's movement coroutines set the state through a round-trip lookup of its own component, even though the coroutines already run on that Customer. This makes the state flow harder to read and adds needless lookups. The goal is simpler code with identical behaviour for arrival, waiting and departure.

Right now delayGo writes idStatus = 1 and then idStatus = 2 through this.gameObject.GetComponent<Customer>(). The return coroutine writes idStatus = 0 the same way. Each write saves to PlayerPrefs under "CustomeridStatus" + idCustomer, except the final reset to 0. The lookup returns the instance the coroutine already runs on, unless the GameObject carries more than one Customer, and that probably never happens. So assigning idStatus directly gives the same result and reads more clearly. I keep the timing as it is: the yield of timeSpeed - 0.5f still needs timeSpeed to be at least 0.5, and the existing comment says so. The DOMove tweens and the SkeletonAnimation changes also stay untouched.

Scripts elsewhere have the same habit, such as Step0PosItems looking itself up for idPos, so I'll tidy those in the same spirit. I'm not expecting new behaviour. A check should confirm that idStatus goes 1 then 2 on arrival and 0 on return, with the same PlayerPrefs values saved.